Two comments in the Store class are written in a mix of Uzbek Cyrillic and Russian, while the surrounding comments are in English. They sit on logic people need to read: the card version check that refuses stale saves, and the handling of the older "working" flag next to the newer "progress" operation. Maintainers who cannot read those languages have to guess what these comments mean. The comments should say the same thing in plain English. The Azerbaijani messages users see, and all behaviour, must stay exactly as they are.

Each comment explains something real, so I want to keep its meaning and only change the language. In the card save path, when a stored card exists and its Version differs from the incoming one, the code throws "Bu kart başqa əməkdaş tərəfindən dəyişdirilib…". The comment above it says no one may save over text someone else added in the meantime, and no change may overwrite another. In the "working"/"progress" branch, "working" turns Extra == "1" into "doing" and anything else into "todo", while "progress" passes Extra through, or "" if it is null. The comment there says an old client's 1/0 flag is mapped to a definite stage and a newer client names the stage itself. I'll write both in English and keep them short.

I leave the Azerbaijani exception and summary strings alone. They are user-facing text, not developer notes, and the client may well show them as they are. This is not a translation of the product.

While I'm in the file, the "createBoard" branch stores Workflow.NewBoard(title) in a local b that is used only once, to add it to next.Boards. I'll pass the call straight to Add. It does the same thing, and the summary uses title, not b. Nothing else changes, so the existing tests should pass untouched. If there are none, it is still worth a test that a save with a mismatched Version is refused with that message, and that "working" with "1" and "0" gives "doing" and "todo".